The method in GameUI that spawns floating damage numbers stores its pooled text item in a local variable named as if it were a gold pickup effect. Anyone reading or debugging the damage popup code gets misled into thinking it handles gold. The local should be renamed so it matches what the method actually shows, with no change in behavior.

The method turns a world position into UI camera space. It takes an object from ObjectPool.current using DamageUITextPrefab and gets its EffectText component. It reparents that component to pair.PairCanvas with local values kept, resets the scale, places it at the converted position while keeping its z, moves it to the last sibling, and then sets the text and calls Show. Everything here concerns damage text. Only the local is called GoldEffectTextItem, probably copied from a nearby gold-popup method, and that makes the code read as if it dealt with gold.

I'll rename the local to DamageEffectTextItem everywhere it is used within the method. The variable is local, so nothing outside this method depends on the name and no other file has to change. I won't pull the shared logic into a helper with the gold path in the same step, because a pure rename is easy to review. Behavior must stay identical: same prefab, parent, scale, position, sibling order, text and Show call. A quick check that damage numbers still appear where they did is enough.